The test helper that runs an action and dismisses the modal dialogs it opens can only close them. Tests need to drive a dialog, for example filling fields or clicking a button before it closes, so the resulting flow can be checked. Message boxes should still just be closed.

Today Answering starts a Timer with a 50 ms interval. On each tick it scans Application.OpenForms for the first form where Modal is true, records its type name and title in seen, and calls Close. That is fine for confirmations, but a test of a real input dialog cannot supply values or choose a button. I will add an optional callback that receives the form and is responsible for closing it. Leaving it Nothing keeps the current close-everything behaviour, so existing callers do not change. Forms whose type name is "MessageBoxForm" always get closed, even when a callback is given, so the callback only has to handle the dialogs it cares about.

Once the callback owns the form, the timer may tick again while that form is still modal but already being shown or hidden. So I also require Visible before touching it; otherwise the same dialog could be recorded twice or handled too early. A test should check that a dialog answered through the callback shows up once in seen, that its chosen result takes effect, and that message boxes are still closed automatically.